In the breeding screen's sorting-label code, the local variable that holds an arrow's current local scale is named as if it were a transform. This makes the code that resets the arrow and the code that flips it confusing to read, and it invites mistakes. It should be named for what it actually holds. Behaviour must stay exactly the same.

In both places where the sort arrow is touched, the code reads `_labels[clampedIndex].Arrow.transform.localScale` into a `Vector3` called `arrowTransform`. It then writes a new scale back. When the sorting type is set, Y is forced to 1 and X and Z are kept. In the flip method, Y is negated and X and Z are kept. The name suggests the variable is the Transform itself, but it is a copied scale vector. A reader could easily assume that changing its fields changes the arrow. They would not, because `Vector3` is a struct.

The fix is a pure rename to `arrowScale` in both methods, leaving the expressions and the existing comments as they are. I'm not pulling the scale logic into a shared helper. That would be a structural change, and it isn't needed for clarity. Both variables are locals, so nothing outside these methods refers to them. The clamped-index logic and `SetActive(true)` stay untouched. A test, if one exists or gets written, should pin down the unchanged behaviour: after a sort change the arrow's Y scale is 1, and two flips restore the original sign.